The Kaleidoscope effect's rendering code uses local variable names that say nothing about what they hold. The triangle vertex array is called myArray, the fill brush is ab, and a single pixel read back from the surface is BlueList, which wrongly suggests it is a list. Anyone maintaining the wedge-drawing and mirroring passes has to decode these names before they can follow the logic. The locals should get names that describe their contents, and the effect's behaviour and output should stay exactly as they are.

The effect works in two passes. The first pass fills one triangle per slice, with vertices at the centre and at two points on the slice's edges. It uses a SolidBrush whose red and green channels carry a fixed marker (254 - colAdj and 253 - colAdj) and whose blue channel encodes the slice index. The second pass walks the ROI and reads each pixel with GetPoint. If a pixel has full alpha and the marker red and green values, it recovers the slice number from blue divided by colAdj. The names get in the way of reading this. myArray is the three-point polygon, ab is the brush, and BlueList is one ColorBgra value, not a collection. It is probably named after the blue channel it is used for.

I rename them to triangle, brush and pixel. These describe what each local is at the point of use, and they match the comments that are already there ("triangle slice starting at the centre"). I considered a wider cleanup, such as moving the vertex points into the loop or wrapping the brush in a using block. I leave that out: the brush's disposal is unchanged by this work, and mixing a refactor into a rename makes review harder. Each name is local to its method, so nothing else in the project refers to it. I should still check that no other local already called pixel, brush or triangle is in scope, because that would cause a compile error or silent shadowing.

Nothing about the output changes. The brush colour, the FillPolygon call and the marker comparison keep the same expressions. The only check needed is that the effect still builds and that the rendered result is pixel-identical to before, in both helper mode and normal mode.